When a mod version's metadata lists several files, the resolver picks the one flagged "primary", or else the first one. That can be a different file from the one whose hash was looked up. It should return the file matching the looked-up SHA-512 hash, so that resolved metadata describes the actual file on disk.

Right now, after checking that the files array is non-empty, the code picks a file from `filesArray`. It takes the first JObject whose "primary" is true, and otherwise the first JObject. Non-object entries are skipped, so an array with no objects reaches the null check. The lookup started from `fileEntry.Sha512Hash`, but that hash plays no part in the choice. A version with several files, such as a main jar plus a sources jar, can therefore resolve to the wrong file's name or URL.

I'll put a hash-match step before the existing primary and first-object fallbacks. It reads `hashes.sha512` from each object, guarding with `as JObject` so a missing or odd "hashes" value doesn't throw. The comparison ignores case, because the hex string may come back in a different case from how we stored it. Keeping the fallbacks means responses without hashes behave exactly as before.

Tests should check three cases. A non-primary file that matches the hash wins over the primary one. An uppercase stored hash still matches. With no match, the primary file is chosen as before.

It still needs a check that `StringComparison` resolves, meaning `System` is imported.